The random name draw never shows some entries. Every language variant of the draw (Spanish, TR, AL, FR and EN) picks from a fixed range of 29 positions. The series lists hold 38 titles, so their last nine can never come up. The other category lists also appear to have one entry past that range that never shows. I want each draw to be able to show any entry of the list for the chosen category, in every language. The docs and tests should stop describing the 29-entry limit as intended behaviour.

Right now getRandomName and its TR, AL, FR and EN versions each start with Random.Range(0, 29). Then they switch on MYID.myid and index the matching list with that value. The int overload excludes its upper bound, so rand only runs from 0 to 28. The series lists are documented as holding 38 entries, so indices 29 to 37 are dead data. The comments say this openly ("only the first 29 are reachable"), and the existing test even asserts it by checking draws against GetRange(0, 29). The other category lists probably hold 30 entries, which means their last entry is unreachable too.

The cause is a single hard-coded bound that ignores the real list sizes. The fix is to take the upper bound from the list's Count. The subtle part is that rand is computed once, before the switch, and then used by whichever case runs. One approach is to move the draw into each case, using that case's own list. Another is to map the category id to its list first and then draw from it. Both are cleaner in principle, but both mean restructuring five near-identical methods with eight or nine cases each. The lists fall into two sizes, the series lists and everything else. So I'll keep the single draw and pick the bound with a conditional. When MYID.myid is 5 I use the series list for that language, and otherwise the animals list for that language. It's a one-line change per method and it keeps the switch bodies untouched.

That choice depends on an assumption I have to respect. Every non-series list in a language must be at least as long as that language's animals list, or a draw could index past the end and throw ArgumentOutOfRangeException. I'll state the assumption in the comment in getRandomName so whoever adds entries later knows the animals list sets the bound. I still need to check category 9, the player's own word. It probably doesn't index a list with rand, and if so the bound doesn't matter there. I'll confirm that before relying on it. An empty animals or series list would make Random.Range(0, 0) return 0, and indexing would throw. That matches what the existing summary already warns about, so nothing new appears there.

The docs need to follow. The comment in getRandomName about the 0–28 range, the short pointer in getRandomNameTR, the note above rellenarListaAnimales about order mattering for the draw range, and the "only the first 29 are reachable" sentences on the five series-filling methods all become false. They either get rewritten or the reachability clause goes. The 38-entry counts stay, since the lists themselves don't change.

The test should stop pinning the old limitation and instead pin full coverage. For each language variant and each category from 1 to 8, I'll start the generator and invoke the draw many times, say 1000. I'll collect what appears on the sign and assert that the set equals the complete list for that category and suffix. Set equality catches two failures at once: an entry that is never reachable, and a value shown that isn't in the list.

That test also guards the length assumption. If some non-series list ever grows beyond the animals list, its extra entries will go missing and set equality fails. If one shrinks below it, the draw throws during the loop. Either way the coupling between the animals count and the other lists stays visible. With 1000 draws over at most 38 entries, the chance of a random miss is negligible.